The pop-up's Escape handling and label alignment both misbehave. Escape can close a single-button pop-up and play the system sound even when no pop-up is visible. Pop-ups that never set an alignment show their label top-left instead of centred. The documented default is centred, and Escape should act only while a pop-up is on screen.

Today `alignment` in `PopUpInfo` has no initializer, so it takes the enum's zero value. For Unity's `TextAnchor` that is UpperLeft, which contradicts the comment promising a centred default. Callers that fill only `text` and `layoutType` therefore get a top-left label. I'm giving the field `TextAnchor.MiddleCenter` as its initializer, the same way `fontSize` already defaults to 24. I'm not forcing alignment when the label is applied, because callers that explicitly choose UpperLeft must keep that choice.

The Escape check in the update loop only tests that `popUpInfo` is non-null, the layout is `Button1`, and Escape was released. `popUpInfo` probably stays set after the pop-up closes, so an Escape meant for something else replays sound 700 and calls `CloseMenu` again. I'm adding `isShowing` to the guard, which is less fragile than clearing `popUpInfo` everywhere it might be read. I still need to confirm that `isShowing` is cleared on close. A test should check two things: a fresh `PopUpInfo` defaults to MiddleCenter, and Escape after closing plays no sound and doesn't call `CloseMenu`.